After a game ends, the game over is detected again and again: it keeps being checked, saved and shown every second instead of once. A game over should be handled exactly once and then stay quiet until a new game starts or the game is reset.

Right now, when either branch of the game over check fires, it stops the turner and spawner, plays GameOverSound, and then sets m_checkGameOver back to true. The comment explains why: so CheckValidPosition keeps running after game over, with a sound flag relied on to block a second sound. But leaving the flag on means the whole game over path keeps matching. The game over is re-checked, re-saved and re-shown every second. The sound flag only guards the audio, not the rest.

I'll set m_checkGameOver to false in both places where game over is detected, and reword the comment to match. I still need to check that StartGame, ResetGame and ResetButton each turn it back on, or a second game would never end. Anything that depended on CheckValidPosition continuing after game over also needs a look. Alongside this, GameOverSound in SoundManager now takes m_fxVolume, so it stays silent when FX is off. A test should confirm that game over fires once, stays silent while the game sits over, and fires again after a reset.